The dimension tools and the terminal tools draw a preview but leave nothing behind when the clicks end. Horizontal, vertical and aligned dimensions should be made from two measured points and a third click for where the dimension line sits. An angular dimension should be made from its vertex, a point on each leg and a fourth click for the radius and side of the arc. Each dimension should show its measured value. A terminal click on a wire should split the wire with a terminal. The multiple-terminal tool should stay active and number each new terminal one higher.

The mouse-up handler has branches for the ellipse, for connection lines in _ef_, for _e12_ and others. It has none for the terminal modes _ed_ and _ee_, and none for the dimension modes _e1d_, _e1e_, _e1f_ and _e20_. The preview and the drag states in _fb1_ (_e27_, _e28_, _e29_) already follow the user's points in _faf_, draw_point2, draw_point3 and draw_point4. Because nothing handles the release for these modes, no component is ever made. The fix is to give each of these modes its own branch at release.

For the three linear dimensions I use a small state machine on _fb1_. A release in _e27_ fixes point 2 if the point is still zero, moves to _e28_ and returns. A release in _e28_ or _e29_ fixes point 3 and builds the component. I work in the frame of the dimension line, the same frame the preview uses: phi is 0 for horizontal, 90 for vertical, and the angle from point 1 to point 2 for aligned. I turn the points with _c8a_._f157e_ by -phi. In that frame point 1 is the origin, point 2 is (dx, dy) and fy is the height of the line. Shape 0 and shape 1 are the reference lines. Shape 2 is the dimension line with arrow caps. All three are placed around the centre of the box. The component gets rotation phi, and its origin is the box centre turned back by phi, less half the extent. The extent width is |dx|. This matters because _f1825_ now measures length as the scaled extent width and counts 4 drawing units as 1 mm, not as the longer side. If dx is zero by _cd2_._f1b02_, I make nothing but still reset the points.

The angular dimension needs two releases that advance the state and return, then a third that finishes. I compute the start, leg and cursor angles and choose the sweep the same way the preview does, so the finished arc matches what the user saw. The shapes use counter-clockwise degrees, so arcStart and arcEnd are mirrored from screen degrees. The legs run to the arc ends, and shape 2 is the arc made with _f162d_. I make the extent symmetric about the vertex so the vertex is the centre of the component. The unit is the first entry of _cd4_._f1b1f_(), with scale "1". This fits _f1825_, which for an angle unit reads the span of prims[2] and wraps it into 0 to 360. A zero radius gives no component.

Both kinds of dimension set the layer the same way. They take the current layer unless _f9f_._f11e6_ is set, and the setting _f9f5_ overrides it when it is above zero. They store the unit, decimals, scale and optional ~ShowUnit parameters. Then they add the dimension and the text from _f183c_, call _f1828_(true) to write the value into that text, and record undo "~ActionDrawDimension" after _f12c6_. With _fac_ the tool stays on; without it the mode goes back to _e0_.

For terminals I keep the mouse-up branch to one line and put the work in PlaceTerminal next to the other terminal state (_f240_ to _f247_). It hit-tests an electric line at the mouse position and splits that line with _f1563_ at _faf_. A single terminal opens its properties and then ends the tool. The multiple tool puts each terminal on the chosen strip through _f11ac_, stays on, and raises the trailing number of _f241_. A miss keeps the tool and returns -1.

Tests should pin two things. First, three clicks with the horizontal tool add exactly two components. The dimension width should lie between 70/_fa0_ and 90/_fa0_. The value text should be in the list and read width/4 with three decimals. Second, two clicks with the multiple-terminal tool on a lengthened wire, with strip X1 numbered by hand from 3, should give terminals numbered 3 and 4.